The code that sets up the drag ghost's style uses the terse names s, s2 and s3 for its three setters: scale, opacity and transform origin. A reader has to check each constructor call to tell which setter is which. I want each setter named for what it controls, so the block is easy to follow and to change later. Behaviour must stay exactly the same.

The method builds a new Style for refDecoratedDragBehaviour.DragCursorStyle and adds three setters to it. One puts a 1.2 ScaleTransform on RenderTransformProperty, one sets OpacityProperty to 0.7, and one sets RenderTransformOriginProperty to the point (0.5, 0.5). The comment above already explains the intent. The variables s, s2 and s3, however, say nothing about their role, and the numbering hints at an order that does not matter. I will rename them scaleSetter, opacitySetter and originSetter, matching the property each one sets.

This is a pure rename of locals inside one method. The values, the order of Setters.Add calls and the new Style instance all stay the same, so drag appearance is unchanged. I considered folding the setters into an object initializer or a helper that builds the style. I am leaving that for now so the change stays small and obviously behaviour-preserving. No other code can refer to these locals, so nothing else needs updating. A test, if wanted, would just assert that DragCursorStyle holds those three setters with the stated values.